The permissions code no longer builds against the current data classes and enums. The user type for database roles is now spelled DatabaseRole rather than DataBaseRole. A using line imports ts_DataPermission as if it were a namespace. The name ts_Module is probably ambiguous. UserPermissions must compile again so that database-role rules still load for both dbo and ordinary users, and the new database tests and services can use it.

UserPermissions fills DataBaseRules in two ways. For dbo it selects every user name whose UserType is the database-role value. For other users it takes the groups from UserGroupMembers whose type is that value. Both branches still use UserType.DataBaseRole, but the enum member is now DatabaseRole, so each comparison has to use the new name. The behaviour of each branch stays as it is: the queries, the comparer each HashSet uses, and the separate handling of UserGroup membership do not change. The file also has `using Jalbeno.DataClasses.Security.ts_DataPermission;`, which treats ts_DataPermission as a namespace. Since ts_DataPermission is a type, I turn it into a `using static` so its nested members still resolve without a prefix.

Bringing those members in probably makes ts_Module ambiguous. It likely matches both a member of ts_DataPermission and the type in Jalbeno.DataClasses. An alias pins it to Jalbeno.DataClasses.ts_Module, which is narrower than qualifying every use in the file. Other places that compare against UserType.DataBaseRole still need a look. A test should check that a dbo user gets all database-role names as rules, and that an ordinary user gets only the roles of its own groups.